The Mmi settings are built while the Settings type is first being set up, and that setup depends on SettingsLocation, whose own static fields read Settings.Instance back. Because of this loop, code that reaches the settings through SettingsLocation can see no settings object at all. The settings should be built once, when first needed, so every caller gets the same complete object.

Right now liveSettings is filled by a static field initializer that calls LiveSettings.Construct<Settings>(SettingsLocation.Mmi), and Instance just returns that field. Touching SettingsLocation.Mmi during that initializer starts SettingsLocation's static setup. That setup reads Settings.Instance while liveSettings is still null, because Settings' own initializer has not finished. Whatever SettingsLocation stores from that read is therefore null. The loop is in the order of static setup, so rearranging fields inside Settings won't break it. The construction has to move out of the static initializer.

My plan is to leave liveSettings unset and build it in the Instance getter on first use. Inside the getter I read SettingsLocation.Mmi into a local first, which forces SettingsLocation's setup to run. That setup calls back into Instance and may build the settings itself. So after getting the location I check liveSettings for null again, and only call Construct if it is still empty. This keeps Construct from running twice.

I'm also marking the class partial. Other code now refers to Configuration.Settings.LD5Mode for OperatingMode, and that type probably lives in another part of the class, but that still needs a look.

A test should check three things:
- The first access to Settings.Instance returns a non-null object.
- The same object comes back on every later access.
- Whatever SettingsLocation reads from Instance is that same object, not null.